In PdfplumberInspectionAdapter, the end of the inspection method builds the PdfplumberInspectionResult in a temporary local and then returns that local on a separate line. This is extra noise. The method should return the result directly, with behaviour unchanged, so the exit path is easier to read.

At the end of the method, the code builds a PdfplumberInspectionResult into a variable named result. It sets IdentitySource in the object initializer and then returns that variable on the next line. Nothing reads or changes result between those two statements, so the local adds nothing. I can return the new expression directly, initializer included. Everything passed to the constructor stays the same: the status chosen by reasons.Count == 0 ("read_not_tested" or "partial_unknown"), the arrays built from reasons and evidence, the receipt, and "not_tested". The earlier catch of ApiFault, which records the code and clears evidence, keeps running before construction as it does now.

This is purely a readability change, so no other code needs to change. Existing tests should pass unchanged. If anything is worth pinning down, it is that IdentitySource is still set on the returned object, in both the clean case and the fault case.